When a slave-states log is opened from the project tree under Mono, the logger file viewer never settles. It keeps reloading the log because every time the file is read, the directory watcher reports it as changed, and that triggers another read. The viewer should open the log once and show its states. Merely reading a log must not count as a change. Real edits to the file must still be picked up, and behaviour on .NET must stay as it is.

The watcher set up in TorsaZo.Core uses a notify filter of FileName, DirectoryName, LastWrite and LastAccess, with a 64 KB internal buffer. On Mono, last access is updated by every read. So a viewer that listens to Changed on its own file reads it, gets a change event, reads it again, and so on. LoggerFileViewer, opened on states.log, is caught in exactly this loop. On .NET, last access does not behave like this, and watching it there is probably intended, so I don't want to drop it everywhere.

The narrowest fix is to keep LastAccess in the filter only when the process isn't running on Mono. I detect that by checking whether Type.GetType("Mono.Runtime") is null. FileName, DirectoryName and LastWrite stay in the filter, so real writes, creates, deletes and renames are still seen. The alternative is to have the viewer ignore changes it caused itself, for example by suppressing events around its own reads. That is fragile, because the events arrive asynchronously, and every other reader would need the same guard. The filter is the single place where the bad signal comes in. One case still needs a look: anything that relies on last-access events under Mono loses them.

The test writes a small states.log into a temp directory. It initialises a TorsaZoDirectory with FileActions.All and counts FileWatcher.Changed events. It then hosts a LoggerFileViewer in a shown form and pumps messages for a while. It should pin down two things. First, the SlaveStatesFileBrowserControl found inside the viewer lists both entries by their date/time strings. Second, the change count stays at zero. Afterwards the test switches the watcher off and deletes the directory.